Parsing a UserGroupRelation from server XML fails. In the reference form, and when an existing relation is refilled from the full form, the nested Group and User are read from their wrapper elements. The user and group converters reject those names, so parsing throws. UserTaskItem has the same fault for Task, Project, User and Document. Relations and task items should deserialize in every form, so reference payloads load.

Right now, in both FromXml overloads of the UserGroupRelation converter, the reference branch passes x["Group"] and x["User"] straight to UserGroupConverter.FromXml and UserConverter.FromXml. The existing comment there already admits the problem: the wrapper element's name matches neither name those converters accept, so they throw. The refill overload has the same fault in its full-form branch, where it updates u.Group and u.User in place. The server wraps each nested object in an element named after the property, with the actual UserGroup/User node (full or reference) as its only child. The fix is to hand the converters that child, x["Group"].FirstChild and x["User"].FirstChild. I don't want to teach the converters to accept the wrapper names, because the wrapper is a property name, not a type. UserTaskItem's CreationUser handling already reads through FirstChild, so this keeps one convention. I'll apply the same fix to UserTaskItem's Task, Project, User and Document in both overloads, and fix its doc comment.

There is an edge case. If a wrapper element is missing, x["Group"] is null and .FirstChild now throws before the converter's own null check runs. Whether that needs guarding still needs a look. If a wrapper is empty, the converter gets null. Tests should parse a UserGroupRelationReference and a UserTaskItemReference and assert that the nested objects are populated with isReference true. They should also refill an existing relation from the full form and assert that u.Group and u.User keep the same instances.